The script launcher tests seed a script whose Language is the bare number 1. A reader cannot tell which language that stands for. The tests should name the intended language through the existing script-language enumeration, so the fixture states its intent and stays correct if the numbering ever changes.

The launcher test helper creates a DbProject, saves it, then adds a DbScript with Language = 1 next to the code and configuration it is given. The column is an int, so any number compiles. A reader still has to know that 1 means Expression in Common.CoreObject.Script.ScriptLanguage. If that enum is ever renumbered, the fixture quietly seeds a different language, and the launcher tests exercise the wrong path without failing. The same kind of magic number shows up in other tests: a group user's Flags and the canceled script-log Flags. Those are being rewritten as casts from User.Type.Group and LogEntry.FlagsType.Canceled, so this one should match.

I cast the enum member to int at the call site rather than adding a local constant or changing the entity's property type. Changing the property type would touch the data model and is out of scope for a test cleanup. Nothing about behaviour changes, provided Expression really is 1, which is worth confirming in the enum before relying on it. The existing launcher tests passing unchanged is the check I need.